Setting SortField on a source view appends " ASC" even when a direction is already given. A lowercase "desc" is missed, and so is a direction after a field name that starts with DESC or ASC, like "DESCRIPTION DESC". The resulting ORDER BY text is wrong, so the direction given should be kept.

The SortField setter appends " ASC" whenever both IndexOf("ASC") and IndexOf("DESC") return less than 1. Two things go wrong. The search is case sensitive, so "name desc" becomes "name desc ASC". And IndexOf finds the first occurrence. With "DESCRIPTION DESC" that first match is at 0, which counts as "not present", so the real direction word later in the string is never seen. A direction word comes after the field name, so looking for the last occurrence fits better. I'll switch to LastIndexOf with StringComparison.OrdinalIgnoreCase and keep the same < 1 test.

Edge cases: a bare "DESCRIPTION" still has its only match at 0, so it still gets " ASC", which is correct. A null value still throws, as before. I'll update the comment to describe the new behaviour.

The test should check three things. "DESCRIPTION Desc" is kept as given. "DESCRIPTION" becomes "DESCRIPTION ASC". "NAME desc" reaches the query through ExecuteView unchanged.